Several local names in the price-calculation code do not describe what they hold. The array that holds control lookup results is named as if it only ever finds masked edit controls. The flag that records whether any price level is enabled has a generic name. The grid index of the card-price column looks like a pixel position. The entry handler for the value field carries a numbered name. These names slow down anyone reading how the price panel is built and laid out. The names should match each one's real role. Behaviour must stay exactly the same.

The method that builds the price panel first removes any controls left from a previous build. For each level from 1 to 10 it calls myPanel.Controls.Find and then RemoveByKey on the labels, the view and edit text boxes, the per-level save buttons and cmdZapiszWszystkie. The Find result goes into a variable called maskedEditControlFind. Nothing it finds is a masked edit control. The same local in the layout method is already called findControl, so I rename this one to match. That keeps the two methods consistent without touching the removal logic.

In the same method, bFlaga is set to true inside the level loop whenever a level is enabled. Afterwards it decides two things: whether the cmdZapiszWszystkie button is created, and whether it gets a TabIndex. The code that fills the values does the same job with a local called isEnovaKoniec, which has nothing to do with its purpose. I give both the name bCenaWlaczona, so the two places read the same. The comment before the button creation warns that later code must use Find or check this flag before indexing the button by name. That rule stays, and I keep the flag's logic as it is. The value-filling code still guards with Find before it sets Enabled.

In the layout method, nPosition1 is not a pixel position. It starts at nColumns + 1 and goes up once for each enabled level. The result is the grid column index of the card price, which the method then passes to GetColumnPosition and GetColumnWidth. nPosition2 and nPosition3 hold real pixel offsets, so the shared prefix is misleading. I rename nPosition1 to nColumnCK and leave the other two alone, because they really are positions. The computation does not change. For example, nColumns 6 with three enabled levels still gives column 10.

TxtEnter2 is wired only to txtWartosc.Enter. It calls ControlTools.TextBox_Enter without recording the starting text or setting m_bEdit. Its partner TxtLeave2 only formats the value on leave. I rename them to TxtWartoscEnter and TxtWartoscLeave. The designer file subscribes these handlers by name, so its Enter and Leave hookups must change at the same time or the build breaks. Before settling on the names, I need to search the whole project to check that nothing else subscribes to them.

I am also fixing similar names in the other files. iTmp2 becomes nDokDostawyId. In the connection-string parsing, strConnect and strSet become strCatalog and strSource, because they hold "Initial Catalog=" and "Data Source=". nTemp becomes nWybrany for the selected combo index. m_bZaokraglanieNormalne is an int, so its b prefix becomes n. I leave the public ZaokraglanieNormalne property as it is, so callers are unaffected. The odd bit-decoding in that field, where the final step assigns 1 instead of adding, stays as it is. A rename is not the place to change behaviour.

These are pure renames, so the test is behavioural sameness. The project must compile with the designer hookups resolved. Building the panel twice must still remove the old controls, and must not leave duplicates named lC{i}, txtC{i}...View or Edit, or cmdC{i}Zapisz. With no levels enabled, cmdZapiszWszystkie must not exist and nothing may fail when tab order is assigned. With some levels enabled, the card-price controls must sit in the column just after the last enabled level, at the same Left and Width as before. txtWartosc must still format on leave and must not mark the form as edited.